PVectorUtils.AddDoubles reads values like "x=1.5" differently depending on the machine's current culture. Under a decimal-comma culture such as de-DE, "1.5" is not read as 1.5. Parameter strings should parse the same way everywhere, with '.' always as the decimal separator.

AddDoubles splits each "key=value" pair. When it gets exactly two parts, it turns the value into a double with Convert.ToDouble(kv[1]) and stores it with SetDouble. That overload uses the current culture. Under de-DE the '.' is a group separator, not the decimal point, so "1.5" probably comes back as 15 instead of 1.5 or fails to parse. The result depends on the machine, even though these strings are a fixed text format. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble, which needs a System.Globalization import. I keep Convert.ToDouble and do not switch to double.Parse or TryParse, so any other parsing behaviour stays as it is.

The existing test already checks integers and negatives. I'll add a case that sets CurrentCulture to de-DE, checks that "x=1.5" gives 1.5, and restores the old culture in a finally block so other tests are not affected. Other Convert.ToDouble calls in the project probably need the same look.